The surface-line edit form still reads design sections and Project3D anchorages through ModelInfo. Other forms, including the project-data and layer-data screens and the stage-delete path, are moving to CountryLookup as the shared model holder. This form should read the same holder as the rest of the application, so that the sections it edits and re-links are the ones the other screens see.

This form currently uses ModelInfo in three places. When it opens, it resolves the parent design section with GetMyDSparent(ModelInfo.DesignSections(), nDES). For the GeneralType = 1 case, it fills ItemComboBox from ModelInfo.Project3D.Anchorages. After copying SLINE into EditedLine, it calls ExamineAllLinks with ModelInfo.DesignSections(). Neighbouring forms are being switched to pass CountryLookup.DesignSections and CountryLookup.Project3D to these same SummaryTableBuilder helpers. If this form keeps reading ModelInfo, it risks resolving parents and examining links against a different array than the others write to. Whether ModelInfo still exists or is still populated needs a look.

The fix is a straight swap of the holder at all three call sites. The arguments and control flow stay the same, so no logic changes. I'm not adding a wrapper or caching a local reference, to stay consistent with the other forms. The remaining ModelInfo references across the project still need a search so no form is left on the old holder. A test should open the form on a linked section and check that nDES resolves to its parent. It should also check that the anchorage combo lists the names from Project3D.Anchorages, and that accepting an edit re-examines links over CountryLookup's sections.